In ForgeMenu, HideAllLabels and ShowAllLabels each assign a new SimpleAnimation to textOpacity and call Animate on it inside one parenthesized expression. This is hard to read and easy to misread. It should be written plainly, and the fade behaviour must stay exactly as it is.

Right now both HideAllLabels and ShowAllLabels build a SimpleAnimation, assign it to this.textOpacity, and call Animate(true) on the result of that assignment, all in one line. HideAllLabels fades from 1f to 0f and ShowAllLabels from 0f to 1f, both over 0.5f with Linear easing and the trailing false, true, 5 arguments. It works because an assignment expression returns the assigned value. Still, it packs a side effect into an expression, and a reader can mistake the parenthesized part for a cast or a grouping.

I'll split each method into two statements: first assign the field, then call textOpacity.Animate(true). Both forms call Animate on the same new instance, so behaviour does not change, and the constructor arguments stay exactly as they are. I'm not adding a shared helper, because the two methods differ only in their start and end values and a helper wouldn't make them clearer. No other code needs to change. A check that calling each method leaves textOpacity running the expected start-to-end fade is enough.